The packet classes in this file and across the networking layer name their packet kind (the hs_network._e_packet_type value each constructor sets) in several different styles. Some use an "e_" prefix, some are all uppercase, and others use unrelated legacy names for what is the same notification, request or response kind. The project should use one consistent set of packet-kind names everywhere, so readers don't have to guess which spellings mean the same thing. Every packet must keep the same kind it has today, because the receiver routes messages by it.

Each packet class here sets its kind in its constructor, right before calling set() with its lcs_sys or local type id. The notification classes use e_noti: the lock list, tour list, new chat, error, server error, notice message and membership change. The REQ classes use e_req and the RES classes use e_res. The comment in the lock-list constructor says the kind and id choose how the receiver routes the message. So this is not a cosmetic field: the value must stay correct.

The problem is drift in the naming. In the files changing alongside this one, the same ideas are spelled REQUEST, RESPONSE, INFORM, RES, CMD, NORMAL, pkt_base, lcs and packet_lobby_tcp_inform. Those files are moving to a single lowercase vocabulary: req, res, info, cmd, none, pk_struct and lobby. This file's prefixed names are the odd ones out. Once the enum carries only the unified names, references to e_noti, e_req and e_res probably will no longer compile. This file has to follow.

The mapping is direct. e_noti becomes info, matching INFORM and packet_lobby_tcp_inform in the other files. e_req becomes req and e_res becomes res. I considered keeping the old names as aliases in the enum so this file could stay untouched. That would preserve exactly the several-names-for-one-kind situation the cleanup is meant to remove. Every file would stay free to pick its own spelling, and the drift would come back. A straight rename of each reference is smaller and leaves one name per kind.

Nothing else in these constructors should move. The set() call on the same line keeps the same id, some qualified with lcs_sys and some not. The field initialisers stay exactly as they are: the lists, the empty strings, and the pur_sbsc object that ReadContent reads into in place. The ReadContent bodies are untouched. The one edge I care about is whether the underlying numeric value of each kind stays the same after the enum is reorganised. If info, req or res do not land on the same values that e_noti, e_req and e_res had, packets would be tagged differently on the wire and routed wrongly even though everything compiles. That needs checking against the enum definition, not assuming.

Beyond this file, every remaining reference to the old spellings in the further changed files has to be updated in the same pass, or the build breaks. The classes here all inherit the _pk_type field, probably from a shared encoder base. Any switch or routing code that compares against the kind by name also needs a look, since it would have to use the new names too.

A test should construct each packet class from this file and assert its kind. The notification classes should report info, the REQ classes req and the RES classes res. Each should also keep its existing type id from set(). A round trip that writes a packet and reads the header back should produce the same kind and id bytes as before the rename. That pins down both the naming and the wire behaviour the routing comment depends on.